Route strings built for the navigation and content API calls break when the path contains characters such as spaces, ampersands, question marks or hash signs. A trailing slash after an item id also splits the path in the wrong place. In addition, HTTP responses fetched synchronously are never disposed. Query values should reach the server intact, and responses should be released properly.

Today GetNavigationRoute drops currentPath straight into the query string, and the comment there even says it is inserted without URL encoding. The content route does the same with url. A path containing "&", "?", "#", "+" or a space therefore changes the query or gets cut off before it reaches the server. Escaping each value with Uri.EscapeDataString fixes this. I prefer it to Uri.EscapeUriString or HttpUtility, because it encodes the slashes and reserved characters inside a single parameter value. I'll update the comment to match. The server probably decodes the value automatically, but that still needs a check.

When an item id is split off, url.Remove(url.LastIndexOf('/')) assumes there is no trailing slash. For something like "news/item/42/", that cut probably lands at the last slash and leaves the id attached. Trimming trailing slashes before the cut fixes that. The url += '/' branch later runs on the trimmed value. The synchronous Send result is never disposed, so I'll use a using declaration. Tests should pin down the encoding of reserved characters in both routes, and that the trailing-slash case gives the same url as the plain one.